Allocating an order whose hours run past the end of a working day gives wrong results. Only the slots for the last day survive, so the earlier days' slots vanish from the split. The hours carried to the next day may also be handled twice. On servers whose culture does not write dates month-first, the lookups of existing allocations, organisation holidays and employee holidays for a date misread it or miss it. Holidays are then ignored and the gaps come out wrong. Multi-day allocations should keep every day's slots and respect holidays whatever the server culture.

The allocation method builds the pieces of an order into objlistSplitAllocationsDetails. When the hours don't fit before the shift ends, it calls RecursivAllocateAllOrderbystartendtime again for the next working day. Near its top the method assigns a new empty list to that field. Every call does this, the recursive one included. So each deeper call throws away the slots the outer call has already added, and only the innermost day's slots remain. The existing comment says as much. The fix is to stop resetting the field inside the method. I still need to check where the caller sets up the list before the first call, so that one allocation doesn't inherit slots left from a previous one. If no top-level reset exists, I have to add one there rather than inside the recursion.

In the overflow branch, the method passes only span.Hours to the recursive call and takes the returned start date. Afterwards span still holds the full remaining time. That call has already placed those hours and added their slots to the list. The code after this branch in the same method probably still reads span, and it would then act on hours that are already allocated. I plan to zero span right after the call. I prefer this to restructuring the branch into an early return, because it keeps the flow the rest of the method expects. Leftover minutes are still dropped, as the comment already says. I'm not changing that here.

The date problem is in the DataTable.Select filters. forDate is concatenated straight into the expression between # delimiters, so it is written in the current culture's format. The expression parser reads # literals in the invariant, month-first format. Under a day-first culture, 05/03 is read as the third of May, and a day above 12 fails to parse. This affects the filter on already allocated rows, where both bounds are strict, and the organisation holiday and employee holiday lookups. I'll format every literal with CultureInfo.InvariantCulture. Switching the thread culture would also work, but it is broader and easier to get wrong. The misleading comment that says the dates are parsed in the current culture has to be corrected too.

Some edge cases stay as they are. Because the bounds are strict, a row ending exactly at midnight is still not matched. The holiday match is still an exact equality on HolidayDate, so it relies on forDate being a midnight value, as it probably is. drHolidayByServiceCenter is still not set here.

A test should run under a day-first culture. It should use a date whose day is above 12 and an allocation that spans two or more working days. It should check that the split list holds the slots of every day, that the total allocated hours equal the whole hours requested with nothing placed twice, and that an organisation or employee holiday on that date is skipped.